In the method that inserts images into a Word document, the variable holding the relationship id is named `imgPath`. It is not a path. It is the id that ties the image part to the Blip's Embed and also feeds the DocProperties name. The code sits right next to real paths such as `imagePath` and `filePath`, so readers can mistake it for a file location and misuse it. I want the variable renamed to reflect what it holds, with no change in behaviour.

Today the method calls `CreateRid()` and stores the result in `imgPath`. That value is used in four places. It is the id passed to `mainPart.AddNewPart<ImagePart>` in both the JPEG branch and the PNG branch. It is the suffix of the `DocProperties` Name ("pic" plus the id). It is the `Embed` value on the `a.Blip`. The comment above the variable already says it is a relationship id that must match the Blip's Embed. The name says otherwise, and it sits beside `imagePath` (the source image) and `filePath` (the temporary file that is saved, fed and deleted). Someone changing the compression path could easily pass the wrong one of these.

I'll rename it to `rId`, the usual OpenXML term for a relationship id. It should also read naturally next to `CreateRid`. I considered renaming the path variables instead, but they are named correctly. The misnamed one is the id, so that is the one to change. The rename has to cover every use in the method: both `AddNewPart` calls, the DocProperties Name and the Blip Embed. If any one is missed, it won't compile, or in the worst case the image part and the Embed stop matching and the picture renders empty.

Nothing outside this method should reference the local variable, so no other file needs to change. Output must stay identical. A regression test should insert both a compressed JPEG and a PNG, then check two things: that each Blip's Embed resolves to an existing ImagePart, and that the DocProperties Name equals "pic" followed by that same id.